When a broadcast is sent from the Outlook broadcast page or the user Messages broadcast page, the sender name and sender company typed into the form are not saved with the message. The stored message should carry the sender name and company from the page, as it already does for notes, priority, billing code and schedule, so that recipients see who sent it.

Both send handlers build an OBMessage from the page's controls. They set BillingCode, Subject and Notes from the trimmed text boxes, but they never read txtSdrNm or txtSdrComp, so whatever the form holds for the sender is dropped. The fix is to set SenderName and SenderCompName from those two text boxes, trimmed the same way, in both handlers: the Outlook SendBroadcast page and the User.Messages one. I am filling the existing initializer rather than adding a lookup of the user's profile when the message is saved. That keeps the value the user sees and may edit on the page as the value that gets stored.

The test is in the Outlook broadcast block that already checks the page's fields against dbo.fxtb_Messages. I give the test user the display name 'Sam' and sign in again. Probably the session reads the name at sign-in, and the page fills the sender name box from it when it loads. The send post does not supply txtSdrNm or txtSdrComp, so the test should show that the prefilled name reaches xSenderName and that the company comes through empty. The assertion adds xSenderName and xSenderCompName to the existing concatenation, giving "…|Sam|". The User.Messages page makes the same change, but I still need to check whether it has its own coverage.